The journal deletion test puts the current line in place by assigning e.Lines.Row = 1 directly, so it never shows that a user click on a grid row actually selects that line. The test harness needs a way to click a point on a control, so the test can select the row the way a user would and check that the selection lands.

The harness can already press keys: it finds Control's protected OnKeyDown through reflection and invokes it with a KeyEventArgs. It has nothing similar for the mouse, so tests reach into the model and set e.Lines.Row themselves. That skips the grid's own MouseDown handling, which is what a user's click goes through. I'll add a Press overload that takes a Control and a System.Drawing.Point and invokes OnMouseDown the same way, with a left-button, single-click MouseEventArgs and zero wheel delta. After that it calls Application.DoEvents so that any follow-up work the handler posts gets processed before the test goes on to assert.

In the test, I'll get the row header rectangle for row 1 from GetCellDisplayRectangle(-1, 1, false) and click its centre. Then I'll assert that e.Lines.Row equals 1 before the Delete keypress. Clicking the header rather than a data cell is probably the safer choice, because it shouldn't start cell editing.